The private helper classes in the Interactive Brokers client carry fields with stray numeric suffixes, such as TradeSide3 and TradeSide4. The names say nothing, make matching logic harder to read, and hint at a distinction that does not exist. They should use plain names, with behaviour unchanged.

In this file, PositionLookup holds a field TradeSide3, and MatchesSide compares a position's TradeData.TradeSide against it once the position id matches the symbol id in Arguments.ResultHolder. The other class has a nullable TradeSide4, and its doc comment names it too. The suffixes carry no meaning, and each class has only one trade-side field, so a plain TradeSide name cannot clash inside either class. I am only renaming them. Any reshaping of the classes would widen a change that should be purely cosmetic.

Renaming these fields breaks every place that assigns or reads them in the other partial files. The code that sets lookup.TradeSide3 to the opposite side before FirstOrDefault(lookup.MatchesSide) needs updating, and so do the guard that compares TradeSide4.Value with the actual side and the doc comment. The same clean-up applies to sibling contexts such as Reference4, PermId2, NativeId2 and Contract6. OrderId13 is not renamed in that pass. No new tests are needed. A successful compile, plus the existing tests for opposite-side lookup and the expected-side rejection, should confirm that nothing changed.